The guest-login request built in the login scene stamps its packet header with the wrong routing words. It takes them from the syviTiaServer.II_CS_Division member-division codes. The rest of the client has moved to the lobby protocol's own packet definitions. The guest member request should carry the header words that the lobby protocol defines for it, so the server can route it correctly. Both places in the login scene that build this request need the same fix, so guest login behaves the same whichever path triggers it.

Today the two guest-login paths in LoginScene each create an LMCS_M_GUESTMEMBER_REQ and set HWord and LWord by casting syviTiaServer.II_CS_Division.DC_CS_MEMBER and DC_CS_MEMBER_GUESTMEMBER_REQ to short. Those values belong to a different division scheme. Other callers are moving to the matching FPPacket_LSMC values: ButtonManager uses HPD_LM_ASK with LMCS_USER_PROFILE_REQ_TAG, and CasinoBuddy uses HPD_NOTICE with LMBT_NOTICE_NEWTHING_TAG. So a request the lobby expects under its own tags probably gets misrouted or ignored.

I will set HWord to FPPacket_LSMC.HPD_MOBILE and LWord to FPPacket_LSMC.LMCS_M_GUESTMEMBER_REQ_TAG in both blocks. The "M" in the packet name points to the mobile group. I am assigning these without a cast, which needs a look: the constants must already have the field's type, or the build fails. I will not remap the old enum values onto the new ones, because that would keep two sources of truth for the same header. The rest of each block stays as it is: the dwReqIndex of 0, the platform byte and the site key of 99.

The two blocks are near-duplicates, so I must change both or one guest path keeps sending the old header. Any other place that still uses II_CS_Division for lobby packets probably needs the same treatment and is worth a search. A test should build the guest request through each path and check that the serialized header carries HPD_MOBILE and LMCS_M_GUESTMEMBER_REQ_TAG, and that the other fields are unchanged.